Several hand-written C# message classes in CoreClient, among them CreateCredentialV2Request, DeleteProfileRequest, DeleteCredentialRequest and DeleteAllProfilesRequest, are meant to behave like F# records. They already implement structural equality and comparison. F# tooling and reflection do not see them as records, though. FSharpType.IsRecord returns false for them, and record-based printing, serialization and reflection helpers cannot list their fields. These types should be recognised as F# records, with their single field exposed in the correct position, so that F# code treats them the same way it treats compiler-generated records.

Each of these request classes is a sealed, [Serializable] wrapper around one readonly internal field. That field is exposed through a public getter: CreateCredentialV2, DeleteProfileV2, DeleteCredential, or DeleteAllProfiles. The classes implement IEquatable, IStructuralEquatable, IComparable and IStructuralComparable, so they already mimic a record's semantics. What they lack is the metadata the F# runtime uses to decide that a type is a record and which properties are its fields, and in what order. Without it, FSharp.Reflection, %A formatting and any generic record-walking code see an ordinary class.

The least invasive fix is to add that metadata directly. I tag each class with CompilationMapping(SourceConstructFlags.RecordType) and each field property with CompilationMapping(SourceConstructFlags.Field, index). Rewriting these types in F# would also work, but it would mean moving hand-tuned equality, hashing and ordering code, and it is a much bigger change than the problem calls for. Every class in this file has exactly one field, so every property gets index 0. The sibling types MigrateDatabase, SelectCredentialRequest, HandleUrlRequest and the others get the same treatment. Multi-field ones like BiAuthenticate and HandleUrl need sequential indices that match the constructor parameter order, because FSharpValue.MakeRecord calls the constructor positionally. I need to check that order in each type rather than assume it. DeleteAllProfilesRequest is partial, so I should make sure the attribute isn't also applied on its other part. I also need to confirm that the file imports Microsoft.FSharp.Core so the attribute resolves.

A test should check that FSharpType.IsRecord is true for each annotated type. It should check that FSharpType.GetRecordFields returns the expected properties in order, and that a FSharpValue.GetRecordFields / MakeRecord round trip yields a value equal to the original under the existing equality.